The board testers write an HTML or text report and append a row to a CSV file, but nothing checks what ends up in those files. The existing tests only check the pass/fail colour a run leaves behind. So a template placeholder left unfilled, a test missing from the report, a missing image or a CSV column out of step with its header would all go unnoticed. I want the F100, I3200, I404 and I400 testers run against simulated boards, with their reports and CSV rows checked for the setup values and each test's own result.

Today the tests in this file drive a tester through the bench and assert only the colour the run ends in, such as Color.Red when the I400 temperature line is opened. The `bench.File(tester)` step, which writes the report and the CSV, is at most called. Its output is never read. A report can still hold an unreplaced `PUT_` marker, or list a test that never ran, and every test stays green. I want one test per tester that runs a real test to a known outcome. Each then reads the files back from `bench.Folder` and checks them line by line.

The bench needs two small helpers for this. The first turns a CSV header line and one data line into a name-to-value dictionary, so I can assert on `serial_number`, `IO_Result` or `pulserate_result` by name rather than by position. It should also assert that both lines split into the same number of fields, because a misaligned row is exactly the fault I want to catch. A plain comma split is enough as long as no value contains a comma, and the fields I check here are simple. The second helper rebuilds the report file name the testers use. That name is the board, then `_SN42_`, then the date from `DateInput` with spaces and slashes removed. Reading the date from the tester's own field keeps the test independent of the clock and the locale.

For F100 I select an M10 and run test 1. I expect the title to carry the SN42 serial, IO to pass and Zero Noise to fail. High Voltage should not appear, no `PUT_` should be left, and the grid image should be both linked and present in the `_images` folder. The CSV should hold exactly a header and one row, carrying `max_high_voltage` from the setup. For I3200, test 7 is external calibration, which reads the Keithley through the mux and the B10. The check there is that the small-cap reading on channel 32 comes through as 83.3e-9 to 12 decimal places, and that the big-cap result column says PASS. For I404, test 1 should give Gates PASS, Pulse Rate FAIL, an `image001.gif` and no `highvoltage_result` column at all.

I400 is the awkward one. Its setup tab (device type, date, features) is filled from the board's value reply. So I ask for a value at MEDIUM priority and wait until `DeviceTypeInput` reads I400 before running. The value replies refill that tab during the run, so I fetch the tester again afterwards instead of holding the old reference. Its report is a text file whose path is passed to `GenerateReport`, and the CSV path and headers option are set on the form first. The assertions expect `\r\n` line endings and the fixed-width "Serial Number:" label.

Priority matters elsewhere too. The high queue keeps only one message, so a burst of high-priority settings loses all but the first. That is probably why setups elsewhere are moving to MEDIUM, and why settling is becoming "quiet for several polls" rather than a single empty check. I should keep my own board requests off HIGH.

Together the tests pin down that each tester's output names the board and serial, reports every test that ran with its own verdict, and leaves out tests that were not run. Every template marker must be filled, images must be exported next to the report, and the CSV row must line up with its header.